The jewel synthesis reply handler fails to compile because it refers to error codes through the `Math` and `Msg` namespaces, and the project does not provide those. The success and failed-combine checks should resolve again so that synthesis replies are handled, and materials consumed, as intended.

Today the reply handler in JewelSynthesisLogic reads the header error number and compares it with `Math.enErrorCode.ENERR_SUCCESS`. On a match it deserializes `Cmd.ItemData_Response` and takes `itemidx`. Otherwise it compares with `Msg.ErrorCode_CP.ENERR_CP_GEM_COMBINE_FAILED` and sets `itemid` to 0. Any other code leaves the slots as they are. Neither qualified name resolves, so the file does not compile. The enums are being defined at global scope: `enErrorCode` with `ENERR_SUCCESS = 0` and `ErrorCode_CP` with `ENERR_CP_GEM_COMBINE_FAILED = 1`.

I could wrap them in `Math` and `Msg` namespaces to keep the call sites as they are. But a `Math` namespace would clash with `System.Math` uses elsewhere, such as RoleDataMG's `Math.Max`. So I drop the qualifiers instead. The branch logic stays the same, and the numeric values must stay 0 and 1 to match the server. A test should feed header 0 with a valid response, header 1, and some other value. It should then check that `itemid` and the slot handling follow each branch. Other users of the old qualified names still need a look.